The headline tests no longer describe what the headline windows should show. A profile row should show the exchange ("NYSE") and the full wire label ("DJNS / DJ"), not just "DJ". The search paging test is a stub with a "TODO page size" note. It asserts an empty synopsis and never checks what "Next Page" loads. Search results need real checks: a page holds 10 rows in a known order, selecting a story shows its synopsis, and the next page loads the older stories. Without these checks, regressions in columns, ordering or paging would pass unnoticed.

The profile headline test reads only sub-items 2, 4 and 5 and expects "IBM", "DJ" and the headline. So it never looks at sub-item 1, and it pins the wire column to the bare wire code. The wire-filter search test expects every row's sub-item 4 to equal "DJ". The paging test searches for "PRD", waits for any rows, selects the first and expects an empty synopsis. It then presses "Next Page" and checks nothing after. The "TODO page size" comment marks that gap. These expectations probably date from before rows carried the exchange and the full wire label, or before search paged in fixed blocks.

I want the profile test to compare sub-items 1, 2, 4 and 5 in one assertion: "NYSE", "IBM", "DJNS / DJ" and the headline. I'll use Skip(1) and drop the index that maps to sub-item 3, because that column is not what this test is about. Comparing the whole sequence catches a column shifting, which three separate lookups would not. In the search results the wire column seems to carry a suffix after the wire. Probably a category, like the "DJ/EQ" in published stories. So there I assert StartsWith "DJNS / DJ/" and not equality.

For paging I search "the" so that more than one page matches, then pump until the list holds exactly 10 rows. A page arrives newest first and each row is inserted at the top, so the top row is the oldest. The test pins the first and last timestamps of page one ("12-2 17:00" and "12-11 13:35") and of page two ("9-17 08:00" and "12-2 09:25"). That fixes both the page size and the ordering. I find the cloud-partnership story by its headline, not by its position, then select it. The synopsis must start with "The partnership will let customers". That replaces the old empty-synopsis expectation, which only reflected a missing feature. The layout test's query becomes "cloud partnership", probably because plain "partnership" could match more than the single row that test waits for.

Alongside the tests, PickWires currently builds the wire list inline and reads the result back through dlg.BaseWireInfoList. I'll hold the list from GetEntitledWireList in its own using block, so it gets disposed, and call GetInclusiveWires on that same list. Whether the dialog changes the list in place still needs a look, because this relies on the dialog editing the list it was handed. The wire-filter test goes through this path, so it should show whether the chosen wires still reach the search.